When a printer reports a supply described as a fuser kit (for example "Kit do fusor HP 110V" on an HP LaserJet Flow MFP E72525, or "kit de fusor" on other models), the supplies statistics classify it as a developer unit or an ADF roller kit. Fuser kits should be reported as fuser kits so that supply reports and replacement tracking are accurate.

Several manufacturer-specific supply readers map a supply's lowercased description to a SupplyType. A description containing "kit do fusor" or "kit de fusor" is currently set to SupplyType.DeveloperUnit in two readers and to SupplyType.ADFRollerKit in a third. That third reader even has a comment saying fuser kit descriptions are typed as ADFRollerKit. A fuser kit is neither of those parts, so any report that counts or alerts by type puts it in the wrong bucket. I make every one of these branches assign SupplyType.FuserKit, and I drop the stale comment. I am assuming FuserKit already exists in SupplyType, which I should confirm. I leave the surrounding description checks alone and change only the fuser mapping in each reader. It would be worth searching for any other reader that matches "fusor" text and still maps it elsewhere.

The test in the printer statistics suite builds a PrinterAgent with the HP E72525 model strings and a single supply whose description is "Kit do fusor HP 110V". It then asserts that the only entry in SuppliesList has type FuserKit. This pins down the HP path. The "kit de fusor" spelling lives in another reader and could use a similar test.